The delete branches that apply change actions to list properties such as anam_prob, anam_zpi, anam_vyk, anam_oc, anam_inf, anam_infc, anam_rao, anam_aba, anam_abk and anam_abd wrap the previous value's AnyValue in a cast to a BindingList of objects before indexing it. The same redundant-cast pattern repeats in sibling types. These casts add noise, hide the real type of the data and probably trigger "unnecessary cast" warnings. I want them gone across this file and its siblings. Applying actions, serializing and validating must behave exactly as before.

Today each delete branch takes the recorded previous value from action.PrevValue._choice_0.AnyValue, casts it to BindingList<object>, reads element 0 and casts that to the concrete item type, for example anam_probType. It then finds the one list entry whose GetActions against that previous value returns no actions, and removes it. The matching is by content, so Single throws when nothing matches or when two entries have equal content. I am not touching that part. It stays as it is in every branch.

The outer cast is the problem. Where the code uses it, AnyValue can be indexed directly and the element cast to the target type. That means the cast to BindingList<object> adds nothing at compile time. AnyValue is probably already declared as BindingList<object>, and I still need to confirm its declaration before relying on that. If it is, dropping the cast changes no runtime behavior: the same indexer runs, element 0 comes back as object, and the element cast to the item type still throws if the recorded value has the wrong type.

One edge case depends on that check. If AnyValue turns out to be declared as a broader interface, the old cast was a real runtime check and could throw InvalidCastException for a non-BindingList backing object. Without the cast, any list indexer would be accepted. I don't expect this, but it is the one case where removing the cast is not purely cosmetic. An empty AnyValue fails at index 0 either way.

I could add a small helper that returns the first previous value as a typed item. I'm not doing that because it would add a new member to many types and alter a pattern that is written out inline in every delete branch. Removing the cast keeps each branch readable in place and matches how the sibling types handle the same operation.

The same cleanup applies to the sibling types that share the pattern: the VETA delete paths for eteventVetaType, lztzovVetaType and lotzdcuVetaType, the lez_alType and nkrpType deletes, and the dgzType deletes. They should all read the same way afterwards. The other redundant casts in those files go too:
- The CompareExchange loops keep one (object) on the right side, so != is still a reference comparison between delegates.
- Casting path + "/" to string is pointless, because concatenating with a string already yields a string.
- The `as INativeSerializable` on anam_sa and anam_abj goes if those types already implement the interface. Then the `as` was only an upcast, and a null field still passes null to WriteSerializableElement.

For tests, I want a delete action on one of these lists to remove exactly the entry whose content equals the previous value, leaving the rest in order. A delete with no matching entry should still throw from Single, and so should a delete against two content-equal entries. On the validation side, the path reported for a child should still use the 1-based position, for example "x/Q{urn:cz-mzcr:ns:dasta:ds4:ds_ip}anam_prob[2]" for index 1. With a null path, the segment should still start without a slash.